When a storage activity is marked INFO and a reminder date is picked, the solution note only says it was postponed. It never says until when. The note should end with the chosen date, and it should drop the date again when the picker is cleared, so that anyone reading the history knows when to follow up.

Today, in the else branches of the two handlers in this form, txtSolution2 is built from txtSolution, then value1, StorageHistory.infod.Text and value2 inside parentheses. txtinfodate already holds the text for the picked reminder date, but it never gets into the note. What gets saved to StorageActivity.Solution therefore says "postponed" with nothing after it. I probably only need to append txtinfodate.Text before the closing parenthesis in both branches, and the other branches can stay as they are. I'd rather do that than rebuild the text from the DateTimePicker value here, because the displayed date format then stays in one place.

The clear case needs a check. After clearing, txtinfodate should probably be empty, so the note ends at value2 again. The DataHistory counterpart builds the note the same way with inew, infod and postponed, so it needs the identical change. Tests should assert that the saved Solution ends with "postponed to <date>)" for the picked date. They should also check that clearing the picker removes it again.